The AddIn class keeps a public P/Invoke for SetActiveWindow and a public static SelectedSheets property. It also has no handler that releases the screen-update block when a dialog needs the screen. The unused surface should come out of AddIn. Excel should redraw whenever a blocked operation asks for the block to be lifted, for example before a dialog is shown, so the dialog is not drawn over a frozen screen.

Today AddIn declares SetActiveWindow from user32 as a public extern and exposes SelectedSheets as a public static list of worksheets. The report manager engine now has its own private SetActiveWindow import, used to give focus back to the Excel window before a cell is picked. So the public copy on AddIn is probably no longer needed. Before I delete it and SelectedSheets, I still need to search the project for other callers, since both are reachable from anywhere in the assembly.

The second need is the AskUnblock event of BlockScreenUpdate. When a blocked operation has to show a dialog, something must call Unblock. I'll add a private static handler, blockScreenUpdate_AskUnblock, that casts the sender to BlockScreenUpdate and unblocks it only if the cast succeeds, so a wrong sender is ignored rather than throwing. It still has to be subscribed wherever a BlockScreenUpdate is created in AddIn. A test should show that raising AskUnblock leaves the screen unblocked and that a non-BlockScreenUpdate sender does nothing.